The record player no longer fits the rest of the TV code. The SDK's event, key-code and recording-mode names have changed. The shared player interface now expects every player to report its play mode, recording mode, last broadcast and service, and current EPG event. Because of this the record player does not compile, and callers cannot treat it like the live player.

It should build again and keep its current behaviour: end of file, data-collection start and end, key forwarding, and refusing playback while recording. It should also answer the new player queries in a sensible way for a recorded file.

Right now the record player's event handler switches on DTV_EVENT.COMPONENT_REC_COMPLETED for end of file, and on COMPONENT_BML_START and COMPONENT_BML_COMPLETED for data collection. Key handling relies on an implicit conversion from TVKey to KEY_CODE. Two places compare the live player's RecordingMode against TVRecordingMode.NoRecording. The live player is being moved to DTV_EVT_* event names, an explicit KEY_CODE cast and the RecordingMode enum, so the record player has to follow. Otherwise the shared types stop lining up. The end-of-file case should still set Stopped, zero the rate and reset the resume point. The two browser events should still drive DataCollectionState through Collecting and Completed.

For keys, I'll write an explicit (KEY_CODE) cast. The two enums share their numbering, so nothing changes for the Num_0 substitution or the BML browser check that follows. That shared numbering is an assumption I should check against the enum definitions before relying on it. Both recording-mode checks become comparisons with RecordingMode.None. One is in the path that decides whether the played file counts as recording. The other guards playback with Resources.Record_PlayInRecordingNotSupported.

The player interface is also gaining PlayMode, RecordingMode, LastBroadcast, LastService and GetCurrentEvent. A record player shows no live stream and records nothing, so PlayMode.None and RecordingMode.None are the honest answers. I could throw NotSupportedException, but callers that walk over players generically would then need special cases, so I prefer plain values. Broadcast and service come from playingRecord_ when a record is loaded. When nothing is playing, they fall back to PDBROADCAST.Unknown and TVPSType.PDSERVICE_INVALID, which avoids a null dereference between files. A recording carries no EPG event, so GetCurrentEvent returns null, and callers will need to handle that. The interface also lists GetCurrentVideoInfo, so I need to confirm the record player already provides it.

Other files are changing in step: the live player gets the same renames, plus the new AUDIO_COMPONENT_TYPE and VMR_VERSION names. I should still search for any remaining uses of the old names or of TVRecordingMode.

A test should pin down several things. A simulated end-of-file event leaves the player Stopped with rate 0. The browser start and end events move DataCollectionState correctly. LastBroadcast and LastService reflect the loaded record, and fall back to Unknown and the invalid service when no record is loaded. PlayMode and RecordingMode both report None. Starting playback while the live player is recording still throws InvalidOperationException.